The scene lookups in ManagerScript.Start (and similar spots in other scripts) use the old non-generic FindObjectOfType(typeof(X)) as X pattern. That is verbose and hides type mistakes until runtime. We want these lookups written in the typed, idiomatic Unity form, with no change in behaviour.

In Start, ManagerScript finds MoedasBox, BonusBox, BusterBox, ShotBox and HitBox with FindObjectOfType(typeof(X)) as X. The call returns a plain Object, and the as-cast quietly turns a wrong type into null. The generic FindObjectOfType<T>() returns T directly, so the compiler checks the type and the line says what it means. When no such object exists, both forms give null, and the fields are assigned in the same order, so behaviour stays the same. That includes the ordering the nearby comment relies on, where the maxBalas fill happens before CarregarDados.

I'm doing the same sweep in the scripts that change with this one. The lookups in LentRightArm, LentOrelha and ModosDeJogo get the same rewrite. Instantiate calls in Enemy and DustEffect lose their redundant as-casts, because the generic overload already returns the prefab's type. Nothing here needs a new test. Playing a scene and seeing the boxes, player and manager references filled, and coins and smoke spawning as before, is enough.